The BeginEdit and CancelEdit methods in the Symerix.Tagdatabase namespace keep the list of public instance properties they get by reflection in a local called objs. The name suggests a collection of arbitrary objects, when it actually holds PropertyInfo entries, so a reader has to look back at the declaration to follow the snapshot and restore loops. I want that local to read as what it is, in both methods, with no change at all to how the snapshot is taken or restored, so the edit logic is easier to review and maintain.

Both methods fetch the type's public instance properties through GetType().GetProperties and store them in a local named objs. BeginEdit returns early if a snapshot already exists. Otherwise it sizes a Hashtable from the array length and records the value of each property that has a public setter. A getter that throws TargetInvocationException is left out of the snapshot. CancelEdit returns when there is no snapshot. Otherwise it walks the same array and writes back only those values that are still in the snapshot and differ by object.Equals. The only problem is readability: objs sits next to val and props and reads like a generic object array, while apart from its Length every use of it goes through PropertyInfo members such as GetSetMethod, GetValue, SetValue and Name.

I am renaming the local to properties in both methods. I am not extracting a shared helper for the reflection call, even though the two methods repeat it. That would be a structural change, and I want this one to be purely a rename. I am keeping the loop counter lupe as it is. Its name is odd, but it is only an index, and renaming it would widen the change for little benefit. The local is method-scoped, so nothing outside these two methods can depend on its name. properties does not collide with props, the Hashtable field, but the two names are similar, so I need to check that every use of objs is replaced and that props is never touched by mistake.

Behaviour has to stay identical. That covers the binding flags, the setter filter, the swallowed getter exception, the ContainsKey check and the write-back only on change. Existing tests for edit and cancel should pass unchanged. If none exist, a useful test would change a settable property after BeginEdit, call CancelEdit, and assert that the original value comes back. It should also check that a CancelEdit call without a prior BeginEdit leaves the object untouched.